When cards in a group are reordered, a card that matches more than one slot gets several zoom animations at once. In the second pass it also has its clone written into more than one final slot. Each card should be matched to exactly one target, so the animation and the final group come out right.

Both matching passes loop over candidate positions j for each card i in m_LCardInGp. When a match is found, the first pass sets all_card_old_reorder[j] and all_card_new_reorder[i] and queues an ActionCardZoom toward all_card_new[j]. The second pass sets the flag, queues a zoom, and calls ReplaceChild on m_GpMFinal's j-th element with a clone of card i. Nothing stops the inner loop after a match, so if a later j also passes the test, card i gets a second zoom in m_ActPara. In the second pass it also overwrites a second slot and marks that slot as used. That slot is then taken from another card, and the final group gets a duplicate.

The smallest fix is to break out of the inner loop right after a match in each pass, so each i claims its first eligible j. I keep the rest of the matching logic as it is. A test should set up a group where one card equals two target cards. It should check that exactly one zoom is queued per moved card and that m_GpMFinal has no duplicated clone.